A saved entry order in the "Waiting" phase can never be recognized as resolved when its stored symbol differs in format from the exchange's symbol format. Because of this, a single stale entry blocks every new order. The exchange's response should be matched against the symbol the query actually sent.

For each preset in entryPresets whose Phase is "Waiting", the code builds the order query with BingXProtocol.Symbol(preset.Symbol), which is the converted exchange form. When it later checks the response, it compares BingXProtocol.Text(data, "symbol") against the raw preset.Symbol. If the stored symbol is in a different form than the exchange returns, that equality fails every time. The preset then never reaches the only resolved state, an unexecuted cancellation, and it keeps blocking new orders. The existing comment even admits this mismatch.

The fix is to compare the response against the same converted symbol used in the query. Rewriting stored presets is the alternative, but it would change persisted data. The clientOrderId and orderId checks stay as they are, and I'll update the comment to match. A test should pin down that a preset stored in the unconverted form, with a response in the exchange form, matching client id and a cancelled, unexecuted status, counts as resolved. It should also check that a different symbol still does not match.